Record state is tracked with a status enumeration that has grown several names for the same thing: "not changed" versus "saved", "changing" versus "dirty", "added" versus "new", "pending delete" versus "deleted". Different screens and table classes use different spellings. Because of that, one piece of code can set a status that another piece of code never checks for. The case-scenario view model is one of these places. I want a single, consistent name for each state (unchanged, changed, inserted, deleted), used the same way everywhere, so that load, edit and save agree on what a record's state means.

Today the case-scenario view model sets `Dirty` to `RecordStatus.NotChanged` on every row it loads, both into `pList` and into `_newList`. Every property setter sets `Dirty` to `RecordStatus.Changing` when the incoming value really differs: ids, the exclude flags, the ECL date, the discount factors, max eco years and eco status. `LinkChanged` does the same. The kill and start date setters also set `Changing`, but they ignore null. The sibling update and save code keys off the same vocabulary. It skips `NotChanged`, pushes `Changing` and `Added` into the shared `WorkList`, and marks `PendingDelete` on the shared entry.

The trouble is that other parts of the project speak a different dialect of the same enum. The graphics code checks `CurrentCaseCl.Instance.Dirty == RecordStatus.Saved` and then sets `RecordStatus.Dirty`. The current-case zones table switches on `New` and `Dirty`. The user-views code uses `Deleted`. If these really are separate members, and they probably are, then a record marked one way is silently ignored by code that tests for the synonym. Even if some of them share values, a reader cannot tell which is meant. That ambiguity is the actual bug risk, not any single line.

I'm collapsing the enum to four states: `Clean`, `Change`, `Insert` and `Delete`. I'm renaming every use rather than keeping the old names as obsolete aliases. Aliases would compile quietly and leave the mixed vocabulary in place. Removing the old members makes the compiler list every remaining use across the solution, which is what I want for a sweep like this. In this file the mapping is mechanical. Loads become `Clean` and every setter plus `LinkChanged` becomes `Change`. None of the guard conditions or notification calls change, so behaviour here stays identical as long as the old pairs end up as one value.

One thing still needs a look before I remove members: whether `Status` on the structs is ever persisted or compared as a raw integer. If a stored number means "New" today, the numeric value that `Insert` ends up with has to match, or old data will be misread. I also have to check that no switch statement gains duplicate case labels when two old names fold into one. The save code that tested both `Added` and `New`, for example, must be reduced to a single `Insert` branch. The same sweep is also consolidating the logging subsystem and level names (`ViewVw`/`Med` becomes `GUI`/`Info`). Those edits are purely textual too.

Everything that touches `RecordStatus` has to move together: the sibling update/save view model, the user-views view model, the graphics dirty flag, the current-case table upserts and any further table classes. A partial rename won't build, which is useful, because it means nothing can be left half-converted.

Tests should pin down the observable contract of this view model. A freshly loaded scenario reports `Clean`. Assigning a different value to any tracked property moves it to `Change`, and assigning the same value leaves it `Clean`. A null kill or start date leaves it `Clean`. `LinkChanged` marks it `Change`. After an update pass, the shared `WorkList` entry carries `Change` for an edited row, `Insert` for an added one and `Delete` for a removed one, while `Clean` rows are left untouched. A test should also confirm that the graphics dirty flag now promotes a `Clean` current case to `Change`.